The navigation and listing queries in the model classes break whenever a session ID is present. The EXEC statements built for the paged list and for first, last, previous and next record navigation put the session identifier in as bare text. The stored procedure therefore gets an unquoted value and the call fails to parse or bind, so grids and record navigation stop working for logged-in users. The session identifier should reach the procedure as a proper string literal, and as NULL when there is no session value. This should hold in every model that builds these statements.

Every builder method in this region (ALL, RowFirst, RowLast, RowPrevious and RowNext) joins strings into an EXEC call against SysDataSP. Each call passes @UserEntryID, @SessionID, @Search and then paging or navigation arguments. @Search already goes through Utils.valNull, and the page, size and id arguments are integers formatted with the invariant culture. @SessionID, though, is added straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting at all.

The session identifier is probably a GUID-style or otherwise alphanumeric string. T-SQL cannot read such a value as a bare token in an EXEC argument list. Hyphens, letters and digits together make a syntax error, or they get read as an identifier. So the statement fails as soon as a real session value is there. The value has to arrive as a quoted literal. When the session has no value, the procedure should still see a true NULL and not the text 'NULL' or an empty string, so its own null handling keeps working.

Utils already has a helper, SingleQuotesExceptNull, built for this exact job. It wraps a value in single quotes unless the value is null, in which case it yields NULL. I'll wrap the GetSessionValue call for SessionID in it at each call site. I thought about adding quote characters by hand around the concatenation, but that would send '' or 'NULL' when the session is empty. I also thought about reusing valNull, as @Search does. The value here is an identifier, though, not free text, and I'd rather not take on any blank-to-null behaviour that valNull may have. It needs a look first. Moving to parameterised commands would be cleaner, but these methods return strings that some other code executes. That would change every caller, which is well beyond this fix.

@UserEntryID is left as it is. It goes to a parameter that is probably an integer, so unquoted is correct there. I still need to check what GetSessionValue returns when the session key is missing. If it returns an empty string and not null, SingleQuotesExceptNull would probably produce '' and not NULL, and the procedure may handle those two differently. I also want to confirm whether the helper doubles any embedded single quotes. A session ID should never hold one, but the behaviour should be known, not assumed.

The same bare concatenation appears in many other model classes, so the fix has to go everywhere. Some use @UserID with @PageSize, some call dbo.-qualified procedures with a @CallTypeID, and at least one names the parameter @SessionGuid and passes a fixed @SP. The argument names differ, but the session value is wrapped the same way in each. I'll search the project for every remaining use of Sessions.SessionID inside EXEC strings, including RowNext bodies further down, so that no builder is left out.

A test should set a session ID holding hyphens and check that each builder emits @SessionID = '<value>' (or @SessionGuid for that model), with the rest of the string unchanged. A second case with no session value should produce a bare NULL in that position. It would also be worth running one generated statement for each model against the database to confirm the procedures accept the quoted argument.